The draw and results code in Draw2 still goes through the older random-number and stream types, SeededRandom and IBitStream, and through the older MatchFile entry points. The rest of the codebase has moved on: CGameTe now uses TausRandom with readable method names, and Draw2's nested records already read and write through ByteBuffer. Draw2's own fields and the match save/load paths should follow suit, so that the shared random source, the per-year stream slots and match-file access all line up with the rest of the project and everything builds against one consistent set of APIs.

Right now Draw2 declares SharedRandom and WorldRandom as SeededRandom, and YearStreams as an IBitStream array that the initialisation code sizes to MaxYear2. The match save path opens its file with MatchFile.Create, and the load path uses MatchFile.Open with read access and a true flag. Elsewhere the move is already happening. CGameTe's LocalRandom is a TausRandom. The nested Write and Read methods in Draw2's other partial file take ByteBuffer. So the year stream array and the random fields in this part are the pieces left behind, and they probably won't type-check against the converted readers and writers.

This is a type and name alignment, not a change in behaviour. I am keeping the field names, the array size, the path building (the "WTA" folder choice, the ".match" extension) and the null checks on the opened file. That includes the warning about not being able to create the match file and the early false return on load. I am swapping SeededRandom for TausRandom rather than wrapping one in the other, because an adapter would leave two random APIs alive. Save/restore of random state during pause already uses the TausRandom names in CGameTe. For the file calls, I am moving to MatchFile.OpenForWrite and MatchFile.OpenFile with the same arguments. I need to check that OpenForWrite still returns null on failure, because the existing check depends on it.

The main edge case is the random sequence. If TausRandom seeds or steps differently from SeededRandom, anything replayed from a stored seed would diverge. That needs a look wherever WorldRandom and SharedRandom get seeded, probably in static initialisation that I'm not changing here. The other is stream layout. The header save now calls WriteLong for the ticks, so ByteBuffer has to keep the same byte width and order for existing match files to load.

Other call sites that fill YearStreams or pass these fields around must also move to ByteBuffer and TausRandom. A useful test: save a draw to a .match file, load it back, and check that results, year streams and the stored DateTime ticks round-trip. Also, a fixed seed should give a stable sequence from WorldRandom.